Deserializing this Revit entity fails with KeyNotFoundException because it reads the unit list from an "Unit" entry. The serialized info dictionary does not provide that entry, so loading breaks. The unit list should be read from the key the data actually uses, "截面信息" (section info), so that saved entities load again.

The deserialization routine pulls several values out of the `info` dictionary by Chinese keys, such as "顶面顶标高" for the max point. It then reads the unit list with `info["Unit"]` and passes it through `JavaScriptSerializer` into an `IList<string>`. That lookup is the odd one out. The data probably carries the section/unit list under "截面信息", so the indexer throws KeyNotFoundException. The fix is to index "截面信息" instead and update the comment next to it. I'm keeping the indexer rather than switching to TryGetValue, because the key is genuinely required. A missing key should still fail loudly and not yield an empty unit list.

I should check that the serializing side writes this same key and stores a JSON string array there. The append-into-existing-`_units` behaviour stays as it is. A test should round-trip an info dictionary containing "截面信息" and assert that the units come back. It should also assert that omitting that key still throws.